The remove-handler methods for the progress events (DblClick, ContextClick and Click) keep the sink count in a local called `tmpKey`. It is not a key. It is the number of registered sinks, taken before anything is removed. The misleading name makes the "last sink left" check, which releases the connection point, harder to read and easy to misjudge. I'd like these methods to read clearly and match the sibling event providers being tidied the same way. Runtime behaviour must stay exactly the same.

Each remove method in this provider takes the monitor on `this`. It reads the size of `m_aEventSinkHelpers`, or 0 if the list is null, into a local named `tmpKey`. It then walks the list by index, looking for a sink whose delegate for that event is set. When it finds the match, it removes the sink at that index and calls `Unadvise` with the sink's cookie on `m_ConnectionPoint`. If the local is at most 1, it then releases the connection point through `Marshal.ReleaseComObject` and clears the fields. The comment above the local in the DblClick method already says it holds the count before removal. The name says nothing of the kind, and the name is what a reader sees at the `<= 1` test deep inside the loop.

The cause is only naming. `tmpKey` suggests a lookup key or cookie, and this code also handles `m_dwCookie`, which really is a key. That makes the release condition look as if it compares some identifier. In fact it asks whether the sink just removed was the only one. I want the local to say what it holds: the count.

The code suggests an alternative: drop the local and test `m_aEventSinkHelpers.Count` directly. That would change meaning. The release check runs after `RemoveAt`, so a live count would already be one lower. The `<= 1` test would then fire when two sinks existed, and the connection point would be released under a sink that is still registered. The loop bound also uses the snapshot. So the value must stay a snapshot taken before the loop. I rename it to `count` and keep the existing comment, updated to use the new name. It already explains the "before removal" part, so a longer name such as one spelling out "before removal" adds little.

Edge cases stay as they are, because only the identifier changes. A null list yields 0 and skips the loop. A single matching sink triggers Unadvise and then release. With several sinks, removing one leaves the connection point in place. What the loop does after `RemoveAt`, given that the bound is the old count, still needs a look to confirm the method stops there. I am not changing that path either way.

The same rename belongs in the three remove methods here: DblClick, ContextClick and Click. It belongs in the matching remove methods of the edit-events provider too, where the comment also mentions the old name. Alongside this, the toolbar event parameter currently named `Bars` is being renamed to `Reason` in the interface, the sink helper and the handler delegates. Its doc comment changes to say it reports why visibility changed. That is the same kind of clarity fix. I should check there are no other references to `tmpKey` in these files, including comments, so nothing points at the old name.

A test should pin down that behaviour is unchanged. Adding one handler and removing it should Unadvise and release the connection point, and a later add should advise again. With two handlers, removing one should keep the connection point and the other sink working. Removing a handler for an event that has no registered sink should leave everything as it was.